IOSX carries [GenerateSyncMethods], but callers holding an IOSX reference cannot use blocking versions of its async members, such as ChangeModuleChannel and GetModuleChannel. Synchronous callers need those sync members exposed on the interface itself, just as implementing classes get them.

IOSX is declared as a plain interface even though it carries [GenerateSyncMethods]. For the generator to add sync members to it, the generator probably has to emit a second part of the same interface, and that only compiles if the declaration is partial. The fix is therefore to make IOSX a partial interface rather than hand-write the sync signatures, which would duplicate what the generator produces. While editing, I'll drop the using for Cybevel.Hardware.Devices.Switching.Modules. It looks unused now that the switch module types live in Cybevel.Hardware.Devices.Modular.Modules.Switching, but I still need to check that nothing in the file resolves through it.

A test should go through an IOSX-typed reference. It should build a SimulatedOSX with one simulated switch module, call Initialize, then ChangeModuleChannel(0, 5), and finally assert that GetModuleChannel(0) returns 5. Other interfaces that carry the attribute may need the same partial treatment, so those are worth a look.